The VIP shop is missing on the client. The server already has a VIP shop module with a shop-info request and a buy-by-slot request, but the client never sends either one and ignores the replies. Players should be able to open the VIP shop and see the goods on offer, each good's state and the time left until the next refresh. They should also be able to buy a good by its slot and see the shop update afterwards. A refused request should show the server's error, the same way the other VIP requests already do.

Today ShopModel registers handlers only for the shop join, the VIP upgrade push, the VIP goods list and the VIP gift claim. Its senders cover only those as well. Each reply handler casts the object, runs the shared Refused helper, which shows the error tip for a non-zero status, and then updates GlobalData.VipMng. Module 2063's VIP shop replies have no handler, so nothing reaches any state holder and a panel has nothing to draw from.

I'll add two senders. CG_VIP_SHOP_INFO takes no fields, and CG_VIP_SHOP_BUY carries the good's slot index. I'll register C2063_GC_VIP_SHOP_INFO and C2063_GC_VIP_SHOP_BUY in Init. Both handlers go through Refused and, when the status is 0, pass the reply to a new GlobalData.VipShopMng, which needs its own manager and a static entry on GlobalData. I am keeping the VIP shop out of VipMng. That manager handles levels and gifts, while the shop has its own items, refresh time and table lookups. Unlike the VIP gift handler, I won't broadcast a RoleEvent. The panel listens on the protocol keys directly through Messenger.AddListenerProtocol. I should confirm that those listeners fire for the reply whatever its status; if they do, a refused purchase just redraws the unchanged data.

The panel sends the buy with the good's index field and not its list position. The server identifies a good by slot, and sorting by index keeps the rows in slot order. Edge cases: a good with no vip_shop row shows an empty name and price 0, and a sold good (state 1) hides its buy button. A test should check that a successful info reply fills VipShopMng and a non-zero status only shows the error tip. It should also check that the buy request carries the slot index.